In the engine-hosted tournament standings scene, the tabs that switch between the teams, friends and league MVPs rankings do nothing. Tapping a tab never tells the scene which rankings to show. The profile's Facebook picture switch is also left unwired, so toggling it has no effect. Both should behave as they do in the game: one tab on at a time, starting with the teams' tab, and the Facebook switch working. Without this, tests cannot reach the MVP leaderboard or the Facebook setting.

Today the host builds the standings scene from its aspects, rewards, back button and play button, but it never wires the tab strip. The profile setup binds trophies, the name edit button and other parts, but not the Facebook switch, so FacebookSettingUI and FacebookPreferenceButton stay empty. Nothing in the hosted scene can drive TournamentStandingsSceneController into another tab. The scene probably handles tabs through methods named after each tab, "Set" + tab + "TabDisplayed". So I will add a small StandingsTabs helper. It takes the Tabs ToggleGroup and, for Teams, Friends and LeagueMVPs, finds the matching "…Tab" toggle. It puts each toggle in the group, turns only Teams on, and adds a persistent onValueChanged listener to the matching setter. Persistent listeners match how the scene asset would carry them, unlike runtime AddListener calls. Setting isOn before adding the listener means the initial state does not fire the handler. The Facebook toggle is found under the FacebookSettingUI child and bound to ToggleFacebookPreference the same way.

The scene registration has to call StandingsTabs(c). The test Tap helper only knows Buttons, so it needs to accept any Selectable that handles pointer clicks, which covers toggles. The test should tap LeagueMVPsTab and confirm that DisplayedScreen switches to LeagueMVPs. It should also check that the player's leaderboard rows show "Skater" at rank "1".